The LINQ-to-DataTable/DataSet helpers are hard to read and search because their private helpers carry misspelled names ("Colomns", "Oject"). They also hold dead code: in the nullable-type lookup, a local is set to the open generic Nullable type and then overwritten straight away, and in the value reader, a placeholder object is allocated even though every branch assigns the value. Please clean this up so the names are spelled correctly and the useless assignments go away. Column names, column types and row values produced for any input must stay exactly as they are.

This class turns a sequence of entities, or of ExpandoObject items, into a DataTable inside a DataSet named "root". It builds the columns first and then fills the rows. The column builders handle public instance properties. A value type, or a type whose name starts with "String", becomes a column. A complex property is parsed one level down, and a nested property is added only if neither the table nor the top-level properties already use its name. getOjectTypeOrDefault and getOjectValueOrDefault map Nullable<X> to X for the column type and to DBNull for an empty value. All of this is private, and it works.

The problem is readability. "getTableColomns" and "getOjectTypeOrDefault/getOjectValueOrDefault" are misspelled, so anyone searching for "Columns" or "Object" misses them. Two bodies also carry noise. The type helper sets innerType to typeof(Nullable<>) and then overwrites it with the Value property's type. The value helper allocates a placeholder with new object(), and a comment even admits it is always replaced. Neither allocation affects behaviour.

I'll rename the three getTableColomns overloads (generic IEnumerable, ExpandoObject, and generic first-item) to getTableColumns. I'll rename the two Oject helpers to getObject…, and fix every call site in the column builders and in getTableRows. The methods are private, so I don't expect callers outside this file, but a project-wide search should confirm that. One overload-resolution point needs care. The DataTable converter calls getTableColumns(ldata[0], ref dt), and that must still bind to the overload it binds to today. A pure rename keeps the overload set the same, so binding does not change. Since the renames cover all three overloads together, there is no half-renamed state where a call could drift to a different overload.

I considered going further and replacing the Name.StartsWith("Nullable") check with Nullable.GetUnderlyingType. That would change which types count as nullable, since any type whose name happens to start with "Nullable" would no longer match. That is a behaviour change, so it is out of scope. I'll keep the GetProperty("Value") lookup and return its PropertyType directly, dropping the dead local. In the value reader I'll declare o without an initializer. Every branch already assigns it, so the compiler's definite-assignment check will confirm the placeholder was never needed. The comments on nested name clashes, derived-only properties and DBNull for empty Nullable values stay as they are.

The edge cases stay untouched. A null first item still exits early. Nested names that clash with an existing column still get no new column, and at fill time a later nested property still overwrites the shared column's value. Properties that exist only on a derived item are still skipped because the column is missing. Neighbouring files get similar tidy-ups: clearer local names, redundant (object) casts dropped, unused locals removed, a doubled semicolon removed. Those are consistent with this work, but they don't depend on it.

A test should pin the observable output. Use a class with int, string, a Nullable<int> that is both set and null, and a complex property whose nested members include one that clashes with a top-level name. Assert the column names and their order, the column DataType (Int32 for the nullable), DBNull for the null nullable, and that the clashing top-level value wins. Add a case with an ExpandoObject list, and one with an empty list that yields a table with no columns.